The default end date on this query form is sometimes wrong. On late days of a month followed by a shorter month, such as 31 January or 31 March, it lands a few days before month end. It should always be the last day of the current month, so no records are missed.

The end date `fjzrq` comes from SQL that adds one month to today and then subtracts today's day number. That only works if the date one month ahead keeps the same day of the month. On 31 March, adding a month clamps to 30 April, and subtracting 31 days gives 30 March, not 31 March. January 29 (outside leap years), 30 and 31 fail the same way against February. Days earlier in the month come out right, which is probably why the problem shows up only now and then.

I'll take the first day of next month, built with the same DATEADD(mm, DATEDIFF(mm,0,…)…,0) pattern that `fqsrq` already uses, and subtract one day. This never depends on day clamping. EOMONTH would be shorter, but it needs a newer SQL Server than this code may run on, so I'll avoid it. Checks should cover 30 and 31 January, 31 March, 31 December (year rollover) and February in a leap year.